IC-G2 header files are Latin-1, and their labels contain "ä". Today the header comes out differently depending on how it is read. Read from a file or from a byte buffer, and on different machines, the umlaut labels decode differently, so those keys can go missing. Header dates also come back shifted into local time instead of as the plain UTC day. Both paths should give the same, correct header on every machine.

Today `InterpretHeader(string file)` calls `File.ReadLines` without an encoding, so it decodes as UTF-8. The single Latin-1 byte for "ä" in the labels becomes a replacement character, and those keys no longer match. `InterpretHeader(byte[])` uses `Encoding.Default` instead, which is the machine's ANSI code page on .NET Framework and UTF-8 on newer runtimes. So the same bytes give different keys on different hosts and from the two paths. The fix is to use `Encoding.Latin1` explicitly on both paths. The sibling telegram interpreter needs the same change in its byte and file paths, because its Validate looks for that byte and its line indexes must match. Choosing UTF-8 instead would just move the mismatch. The split on `Environment.NewLine` stays as it is.

For the "dd.MM.yy" date, `AssumeUniversal` on its own converts the parsed UTC midnight to local time with Kind Local. West of UTC that is probably the previous day. Adding `AdjustToUniversal` keeps it at UTC midnight. A test should check that a header with "ä" labels yields the same keys from a file and from bytes, and that a parsed date has Kind Utc and midnight on the given day.